Object snapping on circles and circular arcs does not find the centre or the quadrant points, even when Center or Quadrant is switched on in ObjectSnap. Users need to snap to these points to place geometry accurately. Ellipses have the same gap.

Today this circle class probably falls back to the curve's general oSnap, which handles end, mid, nearest, intersection and perpendicular snaps but offers nothing at the centre or quadrants. I override oSnap here. It takes the skinned Ge3dCircle from applySkin and the joint matrix for view.projection, then tries the centre and after it the quadrants through a shared GbGraphicsWork.oSnapPoints helper. Only if neither hits does it return to base.oSnap. Putting the point-set snap in a shared helper lets the ellipse class reuse it unchanged, and the 2D ellipse can delegate to its 3D twin. For an arc, a quadrant point counts only if the arc contains it. A periodic (full) circle keeps all of its quadrants.

Order matters. The centre comes before the quadrants and both come before the curve snaps, so a centre hit wins. Each kind is tried only when its bit is set. A test should check the centre hit and that it reports OSnap.Center. It should show that Center alone does not snap at a quadrant, while Quadrant does and reports OSnap.Quadrant. It should also check that a line tried after the circle still gets an intersection with it.